In the test host, the game manager is built with its audio mixer, number clips and skin icons loaded, but its hit effect and hit sound are left empty. Scenes where punches land therefore run without the impact visual and sound that the real game spawns. The test-built manager should carry both, so fight behaviour matches the game.

The setup in namespace Player creates the manager and wires its child managers (StoryModeManager, TimeManager, RealtimeResourceManager and others) with Wiring.Make. It sets audioMixer through Wiring.Set and fills numbers, glovesIcons and pantsIcons from Resources. Nothing assigns hitEffect or hitSound, so any code that instantiates them on a hit gets a null reference. I'll load both as GameObject prefabs from "Effects/HitEffect" and "Effects/HitSound", next to the other Resources loads. They appear to be public fields, so they can be assigned directly, unlike audioMixer, which needs Wiring.Set. I still need to check that prefabs exist at those paths in the test resources. If they don't, Resources.Load returns null and the fields end up as empty as before.

A test should land a hit in a fight scene and check that both objects get spawned without throwing. It would also help to assert that both fields are non-null right after setup, so a missing or renamed prefab shows up there.